In percentage analysis mode, the confusion matrix data behind the label explorer leaves its cells as percentages when the support and sensitivity columns are stripped. Whatever consumes the matrix afterwards gets percentages where it expects raw counts. The cells should hold counts in both modes.

In this loop each row drops its HEADER_SUPPORT and HEADER_SENSITIVITY entries. In PercentageAnalysis mode the remaining cells are percentages of the row's support. Once support is removed, nothing can recover the counts, and the code that follows, which the comment above the loop describes, sees percentages as if they were counts. The fix is to convert the cells before the removal, while support is still in the row: each cell becomes value times support divided by 100. Support and sensitivity are skipped because they are not percentages of the row.

I iterate over a ToList() copy because I write into the dictionary while looping over it. I use TryGetValue so a row without support stays untouched and does not throw. Rounding depends on the value type, which I still need to check. A test should build a percentage-mode matrix with known support and assert that the counts are recovered. It should also assert that the other mode is unchanged.